When matrix anchor-hole dimensions are shown or hidden, the step that takes the existing X and Y dimensions out of the scene is written twice, in two different styles, once for each case. That makes the two paths easy to drift apart. The behaviour should stay exactly the same, with the removal expressed once so show and hide always clear the scene the same way.

In the matrix branch, the show path first removes every entry of m_listAnchorDimsAlongX and m_listAnchorDimsAlongY from the scene with ForEach and RemoveEntity. It then clears both lists, rebuilds them and adds them back with AddEntity. The hide path walks the same two lists with indexed for loops and calls RemoveEntity on each entry. It leaves the lists populated so the next show can rebuild them. Both branches do the same removal, so I am moving that one step above the bShow test. After that the show branch only clears, rebuilds and adds, and the hide branch disappears. I keep the removal ahead of the Clear calls. Otherwise the old entities would be dropped from the lists while still drawn in the scene. I also move the comment about the lists surviving a hide, so that fact stays recorded.

For edge cases, empty lists make ForEach do nothing, and calling hide twice calls RemoveEntity again on entities already gone. That already happens today when show follows a hide, so RemoveEntity probably tolerates it. Non-matrix pattern types are left alone. A test should check four things. Hide takes every dimension out of the scene but keeps the list counts. Show after hide leaves no duplicates. Repeated show calls give the same entity count. Repeated hide calls do not throw.